Right now the lobby's debug panel ships in every build. It gives away coins, energy and VIP for nothing, so players of a release build can use it. It should exist only in debug builds, and the existing debug-panel tests still need to pass.

Today the lobby controller always creates a DebugPanelController after the BottomPanelController, whatever the build. The host also always adds the DebugPanel to the canvas, with the debug button opening its foldout. I plan to guard the controller's creation with GameConfiguration.DebugMode. In the host I'll add the panel with the extra false argument to Add, which probably means inactive, so the view no longer shows up by default. A check on the controller alone would still leave a panel on screen with nothing driving it. Hiding only the view would leave the cheats reachable. So the gate goes where the controller is created.

The two tests that use _debugButton, CheatValuesAreWrittenOnSubmitOnlyAndDebugButtonsAct and ProxyAddressIsRestoredAtTheNextLaunchUntilCleared, now need a debug build. Each sets Debug.isDebugBuild to true before StartLobby and back to false at the end, so other tests run as a release build. DebugMode probably reads Debug.isDebugBuild, but I should confirm that. A failing assert would skip the reset, so cleanup in the fixture would be sturdier. A test should also pin down that a non-debug lobby has no debug panel.